The chat and item-sending code in the Network class no longer builds against the rest of the project. It still relies on chat-channel enum values and on a MultiLanguage text lookup that the project is moving away from. It also passes an item count straight to a ushort packet field without a conversion. Chat sending, whisper receivers, item list packets and the local channel-change notice should all keep working and compile again. They should use the protocol's own chat type values and the game's string table.

Right now SendChatMessage defaults its type to (byte)ChatChannel.WORLD. It writes the receiver string only when the type equals (byte)ChatChannel.PERSONAL. SetChatChannel builds a local notice with (byte)ChatChannel.CHANNEL_CHANGE and reads the label "UI_WORLD_CHANNEL_NO" through MultiLanguage.Instance.GetTextUIRaw. The rest of the Network partial class is already being aligned on protocol and server constants. Partner statuses go through SERVERCONSTANTS, classType comparisons go through ComponentType.Player, and Currency.FP and Currency.PEB are used. This file should follow the same pattern.

I am mapping the chat types onto the PROTOCOLPARAM constants. WORLD becomes CHAT_TYPE_CHANNEL_NORMAL, PERSONAL becomes CHAT_TYPE_WHISPER, and the channel-change notice becomes CHAT_TYPE_SYSTEM_NOTICE. Because these are byte-compatible constants, the default parameter and the comparison against the type byte need no casts. The channel label lookup moves to AbstractSingleton<GameDB>.Instance.GetString with the same key. The item list loop writes item.count through AddUshort, and count is probably wider than ushort now, so I cast it explicitly. That cast silently truncates anything above the ushort range. The packet format is fixed, so I accept that and leave the range check to the callers.

One thing still needs a look. The receiving side reads the receiver field only for whispers, so it must branch on the same CHAT_TYPE_WHISPER value. Otherwise the packet layout goes out of sync. The local notice still goes through ReceiveChatMessage, so whatever displays chat has to recognise CHAT_TYPE_SYSTEM_NOTICE. A test should check three things. A whisper packet carries the receiver string and a normal-channel packet does not. An item list still ends with the zero slot byte. The channel notice text contains the channel number after the GameDB label.